Several identifiers across the codebase are misspelled. Examples are the `enmeyNum` parameter in the WaveInfo constructors, plus names like "Fliter", "Oberservation", "Atack" and "Enmeies" elsewhere. They make the code harder to read and search, and IDE hints show the wrong spelling. The wanted outcome is correct spellings everywhere, with behavior unchanged.

Both WaveInfo constructors, the one taking a string route and the one taking a list of route blocks, name their count parameter `enmeyNum` and assign it to `EnemyNum`. The field itself is spelled correctly, so only the parameter name is wrong. I'll rename it to `enemyNum` in both overloads and in their assignments. This is a pure rename with no logic change. Callers that pass arguments by position are unaffected. Any caller using a named argument `enmeyNum:` would break, so I should search for that form.

The same sweep fixes typos elsewhere. `nodeFliter` becomes `nodeFilter`, and `initOberservationInfoList` becomes `initObservationInfoList`. `m_LastEnmeiesInStage` becomes `m_LastEnemiesInStage`. Renaming the public `AtackAreaInfoList`, `RangedEnmeyInGameList` and `IBlockableEnmey` means every reference must be updated. That includes `IBlockableEnmey`'s declaration, which probably lives on EnemyComponent. A successful compile is the main check. Serialized Unity fields or inspector and reflection uses of the public names still need a look, since a rename there could silently drop data.